The special shop item keys, such as "rating", are typed as bare strings in several scripts. A typo in any one of them would quietly return no item and show a fallback reward. The local variable names in the reward code are also unclear. Keys and fallback values should be defined once and shared, with no visible change for players.

In RateUsPopup.Init I look up the rating item with the literal "rating". UISummary repeats that literal, and ShopWindow does the same with "advert" and "both_devices". GetShopSpecialItem takes a string, so a misspelled key still compiles. It just returns null, and the caller falls back to a made-up price, which is hard to notice. I'll point every caller at one named key on ItemManager. I'll keep the string-based signature rather than switch to an enum, so the lookup itself and the server data stay the same. The constant's value has to match "rating" exactly, or the popup will always show FAKE_PRICE.

In Rate, the command variable named a becomes command, matching the other reward senders. UISummary will use RateUsPopup.FAKE_PRICE instead of its own 50. I still need to check that FAKE_PRICE is reachable from there and that its value really is 50. Otherwise the summary text changes. A test should check that the rating item is found and that its price shows without its sign, so -50 displays as 50. It should also check that both screens show the same fallback when the item is missing.